Several spots in GameFacebook use throwaway temporaries: the `loggedIn` getter, the score-posting code, and the code that reads the current user's score, id and name. They make short code hard to read. The temporaries should go so each value is used or assigned directly. Behaviour must stay exactly as it is.

Right now `loggedIn` sets a local `result` to false, overwrites it at once with `FacebookAndroid.isSessionValid()` and returns it. The score post builds a `dics` dictionary, copies the reference into a `result` variable, and passes that to `Facebook.instance.graphRequest`. The score handler moves `list["score"]`, `user["id"]` and `user["name"]` through `object` locals, and then through typed locals, before they reach `score`, `currentId` and `currentName`. None of these steps adds a check or a conversion, so I can inline each one. I'll return the session check directly, pass `dics` itself, and assign each `Convert` call straight to its target. I'm keeping the `score` local because `FacebookScore` is set from it a few lines later.

This is a pure refactor, so the evaluation order and the `Convert.ToUInt32` and `Convert.ToString` calls stay the same. Any exception from a missing key or a bad value still happens at the same point. Nothing outside this file needs to change. A quick check should confirm that posting a score sends the "score" string field, and that the current id, name and score still fill in from a normal response.